The single-instance activation path in SquadLink's startup wraps its wake-up callback in a null-coalescing cached delegate that can never be reused. It obscures what is a plain one-shot registration. This is a cleanup: simplify it so the startup code reads clearly, with the same behaviour.

Right now the startup declares a local WaitOrTimerCallback named onActivate as null. It then passes `onActivate ?? (onActivate = delegate...)` to ThreadPool.RegisterWaitForSingleObject. The variable is null the one time this expression is evaluated, and nothing else reads it afterwards. So the caching does nothing and only adds noise around the anonymous method. I can pass the anonymous delegate directly, since it converts to WaitOrTimerCallback, and drop the local.

The callback body stays as it is. It still BeginInvokes window.Restore and swallows InvalidOperationException when the handle is missing or the form is disposed. The forced creation of window.Handle before registration stays, as do the infinite timeout and the executeOnlyOnce value of false. The closure still captures window the same way, so behaviour should be identical. There is no new logic to test. A quick manual check is enough: launch a second instance and confirm the first window still restores.